When the item history is rendered in HTML mode, entry text goes into the output verbatim. Only line breaks become <br/>. Characters such as <, > or & inside an entry then break the markup or get read as tags. HTML output should show each entry's text literally, while numbering and line breaks work as before.

Right now the builder walks `items` and appends a "#N " prefix when there is more than one entry. It then appends `items[i]` as is and adds a line break between entries. When `html` is true, the only post-processing is replacing `Environment.NewLine` with `<br/>`, and the comment says plainly that other characters are left alone. So any markup-significant character in an entry leaks into the HTML. The fix is to encode each entry at append time with `System.Net.WebUtility.HtmlEncode` when `html` is set. Encoding the whole builder afterward would also hit the `<br/>` we insert. Encoding per entry leaves the numbering prefix untouched. The `<br/>` replacement still runs afterward, and HtmlEncode probably keeps line breaks intact, so breaks inside an entry should still turn into `<br/>`.

There are two append sites, the joined builder `sb` and the second builder `tsb`, and both need the same conditional. The sibling implementation in the other file gets the same treatment, and its comment changes too. I'll also reword our comment, since it now claims nothing is encoded. Non-HTML output must stay raw. A test should check that an entry like "a<b&c" comes out encoded in HTML mode and unchanged otherwise. It should also confirm that a multi-line entry still shows `<br/>` rather than an encoded tag.